The local variable `temp`, which holds how many under-16 dependents' numbers get printed in the remarks field, says nothing about what it counts. I want it to have a descriptive name so readers can follow the remark-splitting logic. Behavior must stay exactly the same.

Right now the code subtracts `kojoFuyoList.Count` from `kojoIndex`, and the comment above explains the result. That leftover is how many printed items fall past the deductible list and so belong to the young list. When it is positive, the code fills `備考欄16歳未満扶養親族個人番号List` from the start of `BikoRemark2ndList`, capped at that list's `Count`, and drops nulls. The name `temp` makes the reader go back to the comment to learn what the number means, and it shows up twice in the `GetRange` bound expression alone.

I'm renaming it to `youngPrintedCount` because it is a count of printed young-list entries, matching the comment's wording. I'll keep the structure as it is. The positive check, the min-style ternary cap, and the null filter all stay identical, so the zero, negative, and over-length cases behave the same. Swapping in `Math.Min` or reworking the branch would add risk to what is purely a naming change. Since the variable is local, nothing outside this method changes. Existing tests should pass as they are, and no new behavior needs pinning.